In FirstLevelTutorial, the XML summary saying tutorial messages need at least 17 entries sits on m_cSwitchButton instead of the messages list. Tooltips and docs therefore describe the wrong field. The note should document the tutorial messages list it talks about.

Right now the summary comment about tutorial messages sits directly above m_cSwitchButton. C# XML docs attach to the next member, so the note ends up on the switch button field. The list it describes, m_lTutorialMessagesList, has no doc at all. Anyone hovering over the list in the IDE gets nothing. That matters because the note records a real constraint: indices 0 to 16 are shown in order, so the serialized list in the inspector needs at least 17 entries.

The fix is to move the same three-line summary so it sits directly above m_lTutorialMessagesList. That puts it after the private bools and before the list's SerializeField attribute. I'm not rewording it or adding a runtime length check here. This is documentation only, and the text is already accurate. The count of 17 probably should be checked against how Start and later methods index the list, and that still needs a look. Alongside this, I'm tidying a misleading "C enemy" wording in the level 2 tutorial's doc comment. Nothing behavioural changes, so there is no test to write. A build confirming the comments still compile is enough.